The "reached" popup title and the game-over screen's last/best cell labels each carry their own private copy of the same K/M number-shortening code. They should share one formatter, so every screen shortens tile numbers the same way and a future change happens in one place.

Right now the popup's UpdateValues builds its title from a private ConvertNumberToSystem. The screen that shows lastCellNumText and bestCellNumText has its own ConvertNumberToSystem with the same logic. Values below 1000 print as-is. Below a million they are divided by 1000 and get "K". Below a billion they are divided by a million and get "M". Anything larger prints in full. Integer division truncates, so 1500000 becomes "1M". Two copies will drift apart sooner or later. I'll put a single FormatGameNumber on Helpers and have both call sites use it, rather than making one UI class reach into the other's private method.

The shared version has to keep the existing behaviour exactly. That means truncation, not rounding. It means the boundaries at exactly 1000, 1000000 and 1000000000. Negatives, which fall under the first branch, still print in full, and so do values of a billion or more. A test should pin 999, 1000, 2048→"2K", 16384→"16K", 999999→"999K", 1000000→"1M", 1500000→"1M" and 1000000000 printed in full. Other callers of similar helpers still need a look.